Undo and redo in the Bezier curve editor do not round-trip. After undoing, pressing redo re-applies the same snapshot that undo just restored, so the curve stays where it is instead of returning to the shape before the undo. Redo, and undo after a redo, should restore the shape that was replaced, so stepping back and forth through edits works.

Right now MakeUndo applies the last Undo snapshot to Curva with FromXML and then pushes that same snapshot onto Redo. MakeRedo does the mirror: it applies the last Redo entry and copies it back onto Undo. The entry handed to the other stack is the state just loaded, not the state just discarded. Redo then reloads what is already on screen, and the shape before the undo is lost. The fix is to capture Curva.ToXML().ToString() before calling FromXML and push that onto the opposite stack. The snapshot being applied is still taken from the top of its own stack and removed as it is now. I keep the RedoBoton.interactable toggle and the CurvaModificada(true) calls. The doc comments need updating to describe the new behaviour.

Edge cases: empty stacks still do nothing, apart from the existing selection drop in MakeUndo. A test should edit, undo, and redo, checking that redo restores the edited shape. It should also do several undos followed by the same number of redos, checking the final shape equals the original edited one.